The simulation path of this view loads rounding-adjustment categories and their details through helper methods kept in another part of the same class. That part is being cleaned up, and those helpers are going away in favour of the shared, consistently named fetchers. After that, this file no longer compiles. The file also keeps a private method that changes unit prices and quantities together. It reports success when either update succeeds, so a caller cannot tell whether both did. The view should build again, keep its loading behaviour, and drop the misleading combined helper.

When the simulation function is KAMOKU_SOUGAKU or a related mode, this code awaits getHasuChoseiKbnListAsync and validates the result with checkHasuChoseiKbnList. If validation fails, it shows a message and returns before it fetches anything else. Otherwise it awaits getHasuKbnChoseiDetailListAsync and validates that with checkHasuChoseiKbnDetailList. Both fetchers are defined in the "select" region of another partial file, and that region is being emptied. So the calls have to move to the shared getHasuKbnListAsync and getHasuKbnDetailListAsync. I still need to confirm that those return the same IEnumerable<UdtMstHasuKbn> and IEnumerable<UdtMstHasuKbnDetail> types and send the same empty parameter objects. The existing check methods must keep receiving what they expect.

I'm only switching which methods are called, not rearranging the flow. The header list is still fetched and checked first, and a failed header check still means the detail call never happens. Keeping that order matters because the detail lookup is pointless without valid header categories.

The other dead code is changeTankaIkatsuAndSuryoIkatsuAsync. It calls ChangeTankaIkatsu and then ChangeSuryoIkatsu, skipping either one whose parameter is null, and returns the OR of the two results. That hides a partial failure, and it returns false without calling anything when both parameters are null. The dispatch code elsewhere already calls the price and quantity services separately, and its call sites are being renamed to ChangeTankaIkatsu and ChangeSuryoIkatsu. So the combined helper is probably unused. I'll search the project to confirm nothing references it before I delete it, rather than fixing its return semantics. A test should pin down three things: in the simulation modes the header list is fetched and checked before the details; a failing header check shows the message and makes no detail request; and a valid header list leads to the detail fetch and its check.